When the table (grid) view is open in the config manager, the toolbar's Save and Reload buttons act on the selected config page, not on the grid. Cells edited in the grid cannot be written to devices or refreshed from them. Save and Reload should work on the grid whenever it is open.

The action map binds Items.save to SelectedView?.Save(false), and ReloadPage calls SelectedView?.IConfigView?.ReloadValues(). Both go only through the selected page view. The grid now supports in-place cell edits: the tree's AfterCellEdit writes the CSV value into the row's control, marks it changed, and enables the main window's save button. So the user sees Save light up, but pressing it saves the page view and leaves the grid edits unsaved. Reload has the same gap.

When m_gridView is non-null, I route save to m_gridView.Save() and reload to m_gridView.Reload(), and otherwise keep the existing calls. I prefer this to teaching SelectedView about the grid, because the grid is a separate mode owned by this window. What Save and Reload do inside GridView still needs a look. The test should pin down that an F2 edit, followed by grid.Save() and a reload, reads the new value back from the device.